The shared application settings expose their values under short, meaningless member names, so forms that read them are hard to follow. The journal entry form checks whether multi-currency is on, which access mode is running, the branch code, the logged-in user, the base currency and two rounding precisions, and none of that is clear from the code. Every reader has to look up what each member means. I want these settings to have descriptive names, used the same way in every form that reads them, with no change to what any form does.

Right now the journal entry form reads AppSettings through opaque members. ajqg decides whether the currency combo and exchange rate box are hidden. ajsz is compared against AccessMode values to choose how the account lookups load. ajlf fills the branch box and goes into the audit log calls. ajms is written as the user on save and sent to AuditLog.xxi. ajlh is the currency whose rate is fixed at 1 and whose header rate box is disabled. ajll and ajli are two rounding precisions. Nothing here is broken. The problem is that nobody can read it, and the comments have to explain the names ("When AppSettings.ajqg is off…", "rounded to AppSettings.ajli places").

I plan to rename the members on AppSettings itself: MultiCurrency, CurrentAccessMode, BranchCode, UserName, BaseCurrency, DecimalPlaces and TotalDecimals, plus ShowPicture and the other flags other forms use. Then I update every caller. I could add readable properties that forward to the old ones and move callers over slowly. That would leave two names for each value, and the short ones would keep coming back. A straight rename lets the compiler find every use, so no caller is left on an old name.

The part I have to watch is the two precisions in the total calculation. ajll rounds each row amount before conversion and rounds the final total, and the save check rounds amt and totAmt with it too. ajli is the precision for the per-row intermediate results inside the three vldTyp branches. If I swap DecimalPlaces and TotalDecimals anywhere, the code still compiles but the totals change without warning. So each ajll must become DecimalPlaces and each ajli must become TotalDecimals, and the nesting of the Math.Round calls stays as it is. The access mode comparisons keep the same enum members and the same or-combinations. Only the left-hand side gets a new name.

Naming MultiCurrency takes some care. In this form and in RecordEditForm4 the flag controls currency and rate inputs. In JournalEntryForm3 the same flag hides status and discount fields. I am naming it by its main use. That third form is worth a second look later, but I will not change what it hides. Several comments in this form still refer to the old member names, and I should refresh them so they match the code.

Other files change too. RecordEditForm4, JournalEntryForm3 and DocumentEditForm3 read the same members, and DocumentEditForm3 also reads ajpz, ajqy and ajqz for picture and column visibility. Any other form that touches AppSettings needs the same treatment. I will rely on a full build to catch any that remain. I will not touch StringResolver.sen keys, the defaults.aeyl overloads or the AuditLog argument order.

For tests, a successful build is the first check. Beyond that, a test of the total calculation should fix the precisions to different values, for example DecimalPlaces at 0 and TotalDecimals at 4. Then I run the comment's example of row amount 100, row rate 4, header rate 2 through both conversion branches, expecting 50 and 200, and add a case where the rounding order matters. That catches a swap between the two precisions. A check that the header rate box is disabled when the currency equals BaseCurrency, and that a new row in that currency gets a rate of 1, would cover the other behavior that is easy to break.